When the high-pressure unit is set to MPa, refrigeration suction and liquid line pressures come out with too few decimals. A typical line pressure of a fraction of a megapascal or a bit over one shows only one decimal, or none at all, so the reading is almost useless. This happens on screen, in the report, and in the e-mailed CSV/PDF. MPa readings should carry enough precision to be meaningful and should match across every place they appear.

Today the MPa branch copies the pattern of units with large numbers. Below 300 it formats with F1, and from 300 up it uses F0. A helper comment even spells out that 300 threshold, set against the 30 threshold with 2 or 1 decimals used in GetHighPressureReadingCurrentUnits. In MPa a refrigeration line rarely goes anywhere near 300, so nearly every value lands in F1. Something around 0.4 MPa then loses the digits a technician needs. The threshold and decimal counts were clearly carried over from a kPa-scale unit and never scaled down. The fix is to use 3 as the threshold, with F3 below it and F2 at or above it, so small values keep three decimals. The same logic is duplicated in this view model for suction and liquid, in ReadingHelper (two places plus the comment), and in two places in another view model's pressure formatting. All of them need the same change, or the screen, report and CSV/PDF will disagree. Pulling the logic into one shared helper would be cleaner, but I'm keeping this change narrow. I'm adding an MPa case to the existing conversion theory, with expected values 0.414 MPa and 1.724 MPa. I'm also asserting that the ReadingHelper suction and liquid getters return the same strings as the report, so the e-mailed output is pinned down too.